Opening a resource through OpenEditResource gives the caller no feedback. The caller cannot tell whether the file actually opened or whether it stopped part way. It might stop because the user lacks permission, because the file is in neither the local nor the network document location, because the user cancelled the open prompt, or because an error was shown. Callers that need to react only when a resource really opened have nothing to check. OpenEditResource should report whether the file was opened. All the existing prompts and messages should stay exactly as they are now.

Today OpenEditResource is a Sub. If the path is not empty, it checks MainForm.PermittedToRun(3011, False) and hands off to the private OpenDocument, which is also a Sub. OpenDocument works out the location to check and shows a "File not found" message if the file does not exist. For the extensions that prompt, a Cancel (the Case Else of the dialog result) leaves with Exit Sub. A No answer calls OpenDocumentExternally, and any other extension goes straight to OpenDocumentExternally. Every way out looks the same to the caller, so success and failure cannot be told apart.

I'll make both routines Functions that return Boolean. OpenEditResource will return False when permission is refused and otherwise pass back whatever OpenDocument returns. Inside OpenDocument, each early exit becomes a Return False: file not found, and Cancel in both prompt blocks. A Return True goes at the end of the Try, once the extension Select finishes. I prefer a plain Boolean over throwing exceptions because both routines already show their own message boxes and swallow exceptions. The caller only needs a yes or no, not the reason, and the user has already been told. In VB a Function can still be called as a statement, so existing callers that ignore the result should keep compiling. OpenDocument probably has other callers, such as the document path, and those can simply discard the value.

There are some edge cases. When the Catch blocks run, and when FilePath is empty in OpenEditResource, control reaches End Function with no explicit Return. VB then returns the default, False, which is the right answer, though the compiler may warn about it. Exit Sub is not allowed inside a Function, so I need to check the part of OpenDocument before the file-existence check for any other Exit Sub and convert it too. OpenDocumentExternally stays a Sub. It still needs a look whether it handles its own Process.Start failures. If it does, OpenDocument would still return True after an external launch that failed.

A test should cover each outcome. Permission refused should return False, and a missing file should return False with the not-found message still shown. Cancel at either prompt should return False. Choosing No, or opening an extension handled externally, should return True. An empty path should return False without any prompt.